The vehicle upgrade screen code is hard to follow because the vehicle index is passed around under the name `ab`, which says nothing about what it is. Each buggy owns three consecutive upgrade keys in PlayerPrefs, and both the price labels and the stat bars are computed from that index. With the current naming, working out which keys are read or why a price has its value takes guesswork. The upgrade prices, the disabling past level 5 and the stat bars must keep working exactly as they do now, with the code readable at a glance.

In this manager, `price_upgrade` and `stats_display` both take an int named `ab`. That value is the vehicle slot. `price_upgrade` loops i from 1 to 3 and switches on i. For each of the three stats it reads `upgrade_at_` plus `ab*3-2`, `ab*3-1` or `ab*3`. If the stored level is above 5, it turns off the parent Button's interactable. Otherwise it writes a price into `upg_btn_p[i]` and turns the button back on. The price is 50, 75 or 100, plus 100 per slot, plus 50 per level. `stats_display` reads the same three keys into `i`, `j1` and `j2`. It leaves `j` at `ab*3` and then uses `j` as part of the base for the fill bars.

There is no functional fault to fix. The need is readability. `ab` hides the one idea that ties these methods together, that the argument picks which three consecutive keys belong to a buggy. The comments even have to explain it ("vehicle ab from slots ab*3-2..."), and that reads awkwardly because it calls both the vehicle and the keys "slots". The same cryptic style runs through the other managers: `ii` in `player_tune`, `ab` in `upgrateAt`, `GLA`, `s`, `ii`/`ss`, and methods named `ppp`, `fff` and `ddd`. I'm renaming all of them together so the project uses one vocabulary. Here the parameter becomes `slot`, which matches `Race_Manager.upgrateAt(slot)` and `player_tune(slot)`. A reader can then see that the menu and the race read the same keys from the same index.

I'm keeping this to a pure rename. No arithmetic, no bounds and no control flow change. The comments get updated to match. The stats_display comment now speaks of the vehicle "slot" and the "keys" `slot*3-2`, `slot*3-1` and `slot*3`, so the two meanings are no longer blurred. I'm deliberately not restructuring the repeated switch cases into a helper or a loop over offsets, even though the pattern invites it. Doing that alongside a rename would mix a behaviour-bearing refactor into a change that should be trivially verifiable. The local `j`, `i`, `j1` and `j2` stay as they are for the same reason. `j` is reused for the bar base after the key reads, and renaming it risks suggesting a different meaning than the code has.

There are a few edge cases to watch. Renaming a parameter is invisible to positional callers and to UnityEvent bindings, which bind by method name and argument, not parameter name. Any C# call site using a named argument `ab:` would stop compiling, though, so I still need to search for that. `price_upgrade` is public and probably wired from buttons. Its signature type is unchanged, so inspector bindings should survive. One thing needs a separate look rather than a change here. The stat bars use `slot*3` as their base, while `player_tune` in Race_Manager uses the plain slot value. I'm not touching that now.

In the companion files, the Invoke string literals have to change in lockstep with the renamed methods. That means `unlock_after_win`, `unlock_after_loss` and `exit_ad`. Unity resolves those names by string at runtime, so a mismatch fails only at runtime instead of failing to compile. The static `coins_from`/`rate_from` and the `continued` and `admobLoss` fields are private, which limits their reach. Still, any serialized or inspector references need a check.

A test should pin down that nothing moved. For slot 2 at level 3, the first stat's label reads 400, and the three keys read are 4, 5 and 6. A stored level of 6 disables the button, and a level of 5 still shows a price. The fill amounts for a given slot and set of levels should come out identical before and after.